The wage tax calculation gives wrong results in several places. The pension allowance uses the wrong base amount. The health-insurance share for one-off payments is lost. Two allowance routines run in the wrong order. One tariff zone uses a wrong additive constant. All four need fixing so the computed tax matches the official program flow, since users depend on exact cent-level results.

There are four separate mistakes. First, the percentage pension allowance fvb is computed from vbez, while the table-driven path is meant to apply tab1[j] to the assessment base vbezb. The Floor/Ceiling rounding and the /10000 conversion stay as they are; only the operand changes. Second, in the one-off payment branch, upvkv() computes vkv, but the next statement assigns vkv = vkvsonst. That overwrites the fresh value and never saves it. The comment says the later difference should isolate the health deduction belonging to the one-off payment, so the value has to be saved the other way: vkvsonst = vkv. Third, mztabfbn() runs before mztabfb() in this routine. The usual sequence is mztabfb first, and mztabfbn probably builds on what mztabfb sets, so I swap the two calls. Fourth, the tariff zone that adds 2397.00 and multiplies by y ends with a constant of 971.00, which should be 948.68.

Tests should pin exact cent results for each fix. One case needs a pension income where vbez and vbezb differ. One needs a one-off payment that involves health insurance. One needs an income that falls in that tariff zone, checked near both of its edges. I should also check where vkvsonst is read later.